A gun unlocks only when the saved player level exactly equals its unlock level. If a player skips past that level, or is already beyond it when the game starts, the gun stays locked forever. On level-up, every gun at or below the new level should unlock.

In InventoryManager, the unlock loop checks each locked item and unlocks it only when the saved KEY_PLAYER_LEVEL equals the item's UnlockGunAtLevel. That is the bug. A save that already sits above a gun's level, for example one that starts at level 3 with the SMG still locked, never hits that exact value again, so the SMG can never unlock. I am changing the comparison to greater-than-or-equal. That way each pass catches every locked gun whose level has been reached, including ones missed earlier. I am not adding per-level catch-up logic because that would only add a second path. Unlocking is one-way, so running the check repeatedly is harmless. The PlayerExperience summary needs its wording updated to match.

The test starts in level 3 with the SMG locked and checks that it is still locked. It then sets ExperienceCurrent to 300, which is the level-3 threshold, so the player levels up. It then asserts that the SMG is unlocked. This pins down the catch-up behaviour, not just the exact-level case that the existing rifle test already covers.